Two check-in problems need fixing. When mail attachments are checked in as new documents from the sync-folder review, they are filed without the business-object connections their mail carries. After a pass in which some check-in fails, the window also resets "check in as new item" when it should stay on, so the user can retry the failed items.

In the check-in loop of NewDocumentViewModel, an attachment already inherits DocClass and DocFormat from its parent mail row. Its own ConnectionObjects list is what goes to CheckInNew, though, and for attachments that list is probably empty. The sync folder's review model puts the connections on the mail row only, so the attachment document ends up with no doc_reference_object row. I will copy the parent's connections when the document has a parent other than itself and its own list is empty. If the attachment already has connections, I leave them alone. The second problem is that the view model cannot tell MainViewModel about failures, and the window only resets "as new" while CheckinAsNewItemError is false.

I am adding a CheckInFailed callback and calling it after every pass with whether error is set. It fires on each pass, so a later successful pass clears the flag again. MainViewModel wires it to CheckinAsNewItemError. Tests should check two things. First, an attachment of a connected mail gets the order's key_ref. Second, a pass with one failure reports true, and a retry that succeeds reports false.